The timeline exporter has fallen out of step with the shared export and media APIs it relies on. The destination-state enum, the codec and hardware-acceleration enums, the encode-argument builder and the media resolver's loose-file check have all been reshaped, and the exporter still uses the old names and signatures. Please bring it back in line with those APIs. Video export, still-frame export, the publish-time collision check, HDR handling and media resolution should behave as they do today. Until this is fixed the export path cannot be built or shipped.

The exporter touches several shared types. Both the video export and the still-frame export do an early refusal: when `overwrite` is false and `ExportDestination.Inspect(outputPath)` reports anything other than `ExportDestinationKind.Missing`, they throw `DestinationTaken`. The publish step moves the staged file into place. If that move fails with an IOException or UnauthorizedAccessException, it calls `ExportDestination.IsOccupied` to decide whether to report a collision. The HDR path is keyed on `VideoCodec.ProResHdr`. That key decides three things: whether `FfmpegEncoderCapabilities.RequireHdrColorSupport` runs, whether `isProRes` picks a .mov temp file, and the `hdr:` flag passed to `MuxAudioPassAsync`. The hardware preference checks `PreferHardware` or `ForceHardware`. The video pass builds its ffmpeg arguments with `ExportEncodeArguments.Build`. Media resolution falls back to a raw path unless the resolver knows the entry or `AllowsLooseFile` refuses it.

All of these members have been renamed or reworked elsewhere, so the file has to follow. This is a mechanical alignment. I want the behaviour unchanged, not a redesign. The "missing" state of the destination enum is now `Absent`, so both early checks compare against that. For the collision check at publish time I use `Inspect(outputPath) != ExportDestinationKind.Absent` rather than a separate occupancy helper. That puts the early check and the publish-time check on the same test of what "taken" means, so they cannot drift apart.

The HDR codec member is now `VideoCodec.HevcHdr`. I substitute it everywhere `ProResHdr` appeared: the capability requirement, the `isProRes` grouping that picks the .mov temp extension, and the mux `hdr:` flag. I keep the grouping exactly as it was, so the temp-container choice still covers the same HDR value. Whether that grouping should still route the HDR codec through the .mov path, given its new name, needs a look against the container rules in `ExportContainer.EnsureCodecMatchesContainer`. The force mode of hardware acceleration is now `ForceHardwareWhereAvailable`, and it is still one of the two modes that set `preferHw`.

The encode-argument builder is the one change with new inputs. `BuildVideoPassArguments` takes the codec, the render size, `timeline.Rate`, the preset codec, the bitrate, `quality`, the explicit-bitrate flag, faststart and the output path, with coded size, output fps and the ProRes profile as named arguments. The old call did not pass the timeline rate or the quality, so I need both in scope in the video pass. They are probably there already, since `quality` is read from the preset earlier and `timeline` is threaded through, but I should confirm that rather than assume it.

On media resolution, the resolver no longer offers a loose-file permission query. Instead I build a `MediaManifestEntry` whose source is `MediaSource.External(mediaRef)` and ask `IsBlocked`. Where the old code returned null when `AllowsLooseFile` was false, the new code returns null when the synthetic entry is blocked. It still returns null for a known entry that failed to resolve, and with no resolver it still tries the raw path through `File.Exists`. The equivalence between "not allowed" and "blocked" depends on the resolver's semantics, and I should check that.

Tests should pin down five things. An existing destination is refused before any render when `overwrite` is false. A publish-time move failure reports `DestinationTaken` with `rendered: true` only when something is actually at the path, and other failures propagate. The HDR codec triggers the colour-support requirement and the HDR mux flag. `ForceHardwareWhereAvailable` sets the hardware preference. A loose file the resolver blocks is not picked up from disk, while an allowed one is.